The business-layer test project has tests that check framework behaviour rather than ours. One checks that CancelEdit restores values, dirty state and removed children, including through IEditableObject. Another checks that DbContextManager shares one context within a portal call and disposes it afterwards. They rely on test-only scaffolding and say little about whether our screens' operations work. The suite should drop them and instead cover the real operations that depend on that plumbing.

Two tests here exercise CSLA itself. CancelEditRestoresValuesStateAndRemovedChildren edits a fetched order, removes one line and adds another, cancels, and asserts that the name, IsDirty and the line texts come back. DbContextIsSharedWithinOnePortalCallAndDisposedAfterIt runs TestContextCommand twice. That command nests two DbContextManager&lt;TestDbContext&gt; managers on "test.db". The test asserts that Outer and Inner are the same instance, that Outer is disposed after the call, and that the two calls get different instances. Both pin down library guarantees, not code we own. The context test also needs a fake TestDbContext, which tracks disposal by hand, and a command defined only for it. That setup proves the mechanism in isolation but not that our data access uses it correctly.

I'll delete both tests. The System.Linq import goes too, since only the cancel-edit assertions used it. TestDbContext and TestContextCommand get deleted from the shared test types, along with their Csla.Data.EntityFrameworkCore and EF Core usings. The transaction-scope and raw-SQL tests in the DAL test file get the same treatment. In their place, tests should run the real callers end to end against a test database. Email.UpdateEmailBoxId should move e-mails, including one with a null file name that reads back as empty, and leave the old box empty. Operator.ResetPassword should empty the stored hash. Document.GetStringValues should return the used title values. Whether any other tests still depend on the removed types needs a look.